When the camera is snapped to look along one axis (X, Y or Z, forward or backward), it ends up at the wrong place whenever the focal point is not at the origin. It should sit on the chosen axis through the focal point, at its current distance from it, so the model stays centred and is seen straight on from the chosen side.

The handler computes `dis`, the Euclidean distance from the camera position to the focal point. For each radio button (`rbCameraPosition_X_forward`, `_X_backward`, and likewise for Y and Z) it then calls `cam.SetPosition`. It copies two coordinates from the focal point but sets the chosen axis coordinate to plain `dis` or `-dis`. That is an absolute coordinate, not an offset from the focal point, so it only works when that focal coordinate is zero. With an off-origin focal point the camera lands at the wrong distance and can even end up on the wrong side. For example, with `fpX` greater than `dis`, the "forward" position is still behind the focal point, so the view direction is wrong. The fix is to add or subtract `dis` from the matching focal coordinate (`fpX`, `fpY` or `fpZ`), so the camera keeps the same distance and the view direction is exactly along the axis. I also need to reword the comment that describes the placement.

I am keeping the distance calculation and the clipping-range reset that follows as they are. If `dis` is zero, the camera stays on the focal point when the position is written as an offset, so that case is no worse than before. A test should put the focal point away from the origin, for instance at (10, 5, -3) with the camera some distance away. For each option it should check that the new position differs from the focal point only on the chosen axis, by plus or minus the original distance, and that the camera-to-focal distance does not change.